The lambdas passed to OfficialTransport.RunAsync name their cancellation-token parameter `attempt`. That reads like a retry count or attempt number, not a token. Rename it so readers see at once that it is the per-attempt cancellation token passed to SendAsync and the content reads. Behaviour must not change.

In the redirect loop, the delegate passed to transport.RunAsync takes (tls12, attempt). That `attempt` value is handed as the cancellation token to client.SendAsync and to ReadAsByteArrayAsync. Inside a loop that already counts redirects, a bare `attempt` invites the wrong reading: someone could mistake it for an index or a retry object. It could also be confused with the outer token given to RunAsync. Calling it attemptToken says what it is: the token RunAsync supplies for this one try, probably linked to the caller's token with a per-attempt timeout. That is worth checking in RunAsync.

This is a pure rename of a lambda parameter. The redirect handling, the status check and the error thrown stay as they are. The same delegate pattern in LatestWindowsMedia.GetAsync needs the same rename for consistency, and other RunAsync callers may need a look. No new test is needed. The existing transport tests should still pass, and compiling is the main check.